The vertical bomb button in the block list looks unlocked once Stage1-1 is cleared, but tapping it still only plays the locked sound until Stage1-2 is cleared. The dimmed look and the tap response should agree: both should unlock together with Stage1-2.

Today `BlockButtonVerticalBomb.Start` dims the button's `Image` to 0.6 alpha only while the PlayerPrefs key "Stage1-1" is missing. `OnClick` instead checks "Stage1-2": without that key it plays SE 11, otherwise it takes the unlocked branch. So a player who has cleared only Stage1-1 sees a bright button that still refuses to open. The comment calls this split deliberate, but it reads as a bug. The horizontal and vertical bombs first appear in Stage1-2, so that is the right key for both checks. I'll change the `Start` check to "Stage1-2" rather than move `OnClick` to "Stage1-1", because opening the detail early would describe a block the player hasn't met yet.

`BlockButtonHorizontalBomb` has the same split, so it needs the same fix. Other block buttons probably deserve a look for similar mismatches. A test should show that with only "Stage1-1" set, the button is dimmed and a tap plays SE 11, and that with "Stage1-2" set it is fully opaque and opens the detail.